In the mark designer, regions marked as Engrave are left out when the regions are collected and when the denim image's region indices are stored. As a result, only Emboss marks survive, and the comment even admits that other types get the engrave colour. Engrave regions should be kept and drawn in colorEngrave. Only regions whose mark has been cleared should be skipped, so that both kinds of mark reach the files that use them.

Right now both loops over MarkRegionList keep a region only if its MarkPtIdx falls inside MarkPointList and its mark's MarkType is not RegionTypes.Engrave. So a region the user marked Engrave is dropped from the region list and is also missing from RegionIndexList. The comment says the colour logic still hands colorEngrave to "every other included type", which points to the filter being meant to exclude something else. The mark that really means "nothing here" is RegionTypes.None, the cleared state. I'll change both conditions to compare against None, so Emboss and Engrave are both kept. The two loops have to stay in step, because the stored indices are supposed to match what GetRegionList returns. If only one of them changed, the indices would point at the wrong regions. I'll update both comments to match.

A test should mark two halves of a split square, one Emboss and one Engrave. It should check that both marks exist and that each covers only its own half. A ring case is also worth testing: an Emboss outer ring around an Engrave inner square, where the ring keeps its hole. Those tests rely on region closing and containment being correct. The other edits that close figures and check containment with Exclude handle that part.